The file converter works, but parts of it are hard to read and review. The getters for the file pattern and target extension, the directory walk, and the error handlers use meaningless locals such as array, num, num2, text and ex2, copies of a field or exception that add nothing, and loops written with separate start and end bound variables. Anyone maintaining the directory conversion has to decode these before making real changes. The wanted outcome is the same code with clear names and plain loops, and no change at all in which files are converted, where output goes, or what is reported on errors.

This is a readability pass over FileConverter with behaviour held fixed. The file pattern and target extension getters copy this.direction into a local named direction and then compare that local twice. The directory conversion splits the wildcards into array, runs two loops whose bounds sit in num/num2 and num3/num4, names the extra matches files2, and names each subdirectory text. The two catch blocks copy the caught exception into ex2 and conversionEx2 before reading Message and Description. None of these names or copies carries meaning.

For the getters I compare this.direction directly. The local was only a snapshot of the field, and the two reads sit back to back in a getter with no calls between them, so reading the field twice should give the same value. I am probably fine assuming nothing changes the direction from another thread mid-getter, but I will check how the field is set before I rely on it. The empty-string result for an unrecognised direction stays as it is, and so do the comments describing it.

In ConvertDirectory, array becomes patterns and files2 becomes moreFiles. The old first loop ran i from 1 to patterns.Length - 1 inclusive, which is exactly i from 1 while i < patterns.Length. With a single pattern the old upper bound was 0 and the loop never ran, and the new condition also fails at once. The second loop ran from 0 to files.Length - 1 inclusive, and an empty array gave an upper bound of -1 and no iterations. Rewriting it as j < files.Length preserves that. Since files.Length is only re-read after all resizing finishes, the bound is the same number in both forms. The Resize and CopyTo pair keeps its checked arithmetic and the same offset, files.Length - moreFiles.Length after the resize. The recursion loop keeps its while/k form and only renames text to directory, so Path.GetFileName(directory) still mirrors each subfolder under targetDir.

I could go further: collapse the pattern collection into a LINQ query, turn the recursion into a foreach, or change how a file matched by two patterns is handled. A LINQ rewrite with Distinct would quietly change which files get converted and how they are counted, and the comment there describes the current duplicate handling. A pure rename pass must not fold in a behaviour change. That question deserves its own change and review, so I leave the collection logic alone and keep the comments accurate. In the catch blocks I drop the aliases and read ex.Message and conversionEx.Description directly. ProjectData.SetProjectError and ClearProjectError stay where they are.

Edge cases to keep in mind: a wildcards string with no comma still yields one pattern, and an empty source directory still yields no files and no conversions. I am not changing how Strings.Split treats empty entries. The same style of cleanup is also underway elsewhere, with a redundant local in Capitalise and an object cast on a null check in the deferred event queue. Nothing outside this class should need to change, since no signatures or names visible to callers move.

Tests should pin down current behaviour before and after. For each direction, check the pattern and extension returned, including the empty result for an unrecognised value. Run a directory conversion with one pattern, with several patterns, and with an empty folder, and compare the files converted, the count, and the target names. Check that recursion writes into targetDir plus the subfolder name. Check that a conversion failure reports the exception's Description, and a generic failure its Message, through afterFileProcessed with Skipped_Error.